When opposite sheet-metal faces are paired during unfolding, the smaller face currently overwrites the larger one. It should be the other way round, so the unfold keeps the larger face's geometry. Also, block highlight colors are not actually showing on the entities. Both should work as intended.

In the opposite-surface pairing, the comment says the larger face is the source and the smaller is overwritten, with the copy offset by -_dSheetThickness. But the branch that copies _entities[iCurrentSurf] over _entities[iRetrievedOppSurf] runs when the current area minus the opposite area is less than zero. That means the current face is the smaller one and is used as the source, which is inverted. Flipping the comparison to greater than zero makes the current face the source only when it is larger. The other branch then presumably covers the reverse case; I still need to check how it handles equal areas. At equality the difference is zero, so neither strict comparison holds.

For colorization, each entity gets an explicit Color but ColorMethod is set to byLayer. The entity then probably renders with its layer color and ignores the value I assign. Switching to byEntity makes the assigned color, whether the unused color from settings or LightCyan, take effect. A test should check that the larger face survives for both orderings and that entity colors change visibly.